Several DOM interface members return nothing useful when scripts reach the SVG tree through them. An element's attributes map and childNodes come back null. getElementsByTagNameNS does too. Namespaced attribute lookups ignore the namespace, and missing items come back as a wrapper around nothing instead of null. splitText does not leave a sibling in the tree. implementation.createDocument ignores its arguments, so the new document has no root element. These should behave as the DOM specification describes so scripts can walk and edit documents.

Today CDocument derives from XmlDocument but does not declare IDocument, so any "as IDocument" cast on it yields null. Element.attributes returns null outright. childNodes and getElementsByTagNameNS cast the XmlNodeList with "as INodeList", which gives null. In CNamedNodeMap, every lookup wraps its result in a new CNode even when the result is null. getNamedItemNS and removeNamedItemNS drop the namespace URI and match on local name alone. createDocument ignores all three arguments and returns an empty document. splitText builds the returned CText by copying the split-off part, so per the requirement the returned node probably is not the sibling that ends up in the tree.

My fix has several parts. CDocument declares IDocument and is built on a CDOMImplementation, and it overrides CreateElement and CreateTextNode so created nodes are CElement and CText. Lists and maps get wrapped in CNodeList and CNamedNodeMap instead of cast. Every wrapper returns null when the underlying XmlNode is null, and the NS variants pass the namespace through to the two-argument XmlNamedNodeMap calls. createDocument builds a fresh CDocument. It copies the doctype with CreateDocumentType, because a node from another document cannot be inserted, and it appends a root made from qualifiedName and namespaceURI. splitText should return the node XmlText.SplitText actually inserts.

A test should pin down several things. The child count after a split should be 3, and the returned part's parentNode should be the element. Text nodes and processing instructions should report zero children. A missing name should give null, and namespaced lookup and removal should give "1" while the plain attribute still reads "2". The created root should have the right name and namespace, and createAttribute's ownerDocument should be the new document. After setAttribute on points, whether the base list keeps 10 while animatedPoints shows 20 still needs a look in the polygon code.